The scene the main screen is built from has drifted from how the game now plays and looks. Monsters of size two or four are laid out as one line tall and several columns wide, but they should now fill one column and as many lines as their size. The "stars required" count on the hero, level and ball selection screens shows even when the item is unlocked, instead of only with the lock background. The sliding menu cloud starts in the wrong place. The scene should match what players see, so that checks of the screens can rely on it.

Today the monster builder gives every monster a box `(int)size - 0.1f` wide and `0.9f` tall, and the comment says the object sits at the middle of its columns. That was right while spawning put a big monster across `1 << k` columns and centred it sideways. The spawning and moving code is changing so that a monster takes one column and `size` lines going down from its new line, with the middle shifted down by half its extra height. The collider has to turn with it: `0.9f` wide and `(int)size - 0.1f` tall. Otherwise balls would hit empty cells next to a tall monster and miss the lines it really fills. I also rewrite the comment to describe the new shape.

On the three selection screens, `starsRequiredText`, `levelStarsRequiredText` and `ballStarsRequiredText` are made as direct children of the screen's group. The matching `heroUnlockBG`, `levelUnlockBG` and `ballUnlockBG` are separate siblings made a few lines later. The game probably turns only the unlock background on and off for locked items, so the star count stays visible on unlocked ones. I could make the selection code switch the text too, but the simpler fix is to put each text under its background. The hierarchy then hides both together and the game code stays as it is. That means each background has to be made before its text, so I move its creation up and pass its transform as the text's parent. I still need to check that nothing else, such as layout or sibling order, depends on the text being a direct child of the group.

The UI cloud is made under `uiClouds`, whose RectTransform gets an anchoredPosition of `(-600, 0)`. The cloud itself is made with no position, so it starts at zero. It should start at x `-600`, the start of its run, and the `GO` helper already takes an x argument, so I pass it there. The debug view is about to print each `CloudAnimation` object's local x under a new "scenery" line, so this starting value will show up in every dump. I still need to check how `GO` applies x to an object whose RectTransform is added afterwards.

The `Img` helper takes an `active` flag and goes through `GO(name, parent, 0, 0, active)`. No caller needs an image that starts inactive, so I drop the flag and build it with `C<Image>(name, parent)`, the same generic helper used elsewhere in this file. That keeps one path for making a component on a new object.

Edge cases: a size-one monster keeps a `0.9f` by `0.9f` box, so it should behave as before. For tall monsters, the removal and warning checks elsewhere now use the item's bottom row, so the box height has to match the `size` lines that logic assumes. Screens whose unlock background is never toggled would now always show their text under it; I want to confirm in the selection code that the background is active exactly when the item is locked. The new `OnEnable` in `CannonMove` reads a `TrailRenderer` from the ball, so I also need to check that the scene gives the ball one.

A test should place a size-two and a size-four monster and check that each box is one column wide and fills the lines below its top row. It should open each selection screen on a locked and an unlocked item and check that the star count shows only with the lock. The debug view now lists the shown selection images and icon rows through `Seen`, so the test can also check those there, and it should check that the reported UI cloud x starts at -600 before it moves.